In the road-smoothing code, a local list named `cells` shadows the class field `cells` while holding 1 m terrain vertices rather than road cells. This is confusing and invites mistakes. Rename the local so it no longer hides the field, with no change in behaviour.

Right now the method builds a bounding box around `line`, padded by 2 on each side. It fills a local `List<Vector2Int>` with every integer x/z point in that box. That list is then passed to `TerrainWriter.Write`. The local is named `cells`, the same as a class field that holds road cells, and a comment has to warn the reader about it. Any later edit in this method that means the field but writes `cells` would silently get the vertex list. I'm renaming the local to `verts` rather than renaming the field, because the field is probably used in many places and this local is the only one that is wrong. That way the comment can just say what the list holds.

Every use inside this method has to switch: the declaration, the `Add` in the nested loop, and the argument to `TerrainWriter.Write`. The loop bounds, the `Plots()` exclusion and the target lambda stay exactly as they are. No new test is needed beyond the existing terrain-write behaviour staying the same. I should still check that nothing after the `Write` call in this method uses `cells` while meaning the local.